The generated Java binding methods and constructors pass a managed peer's raw JNI handle into a JNI call. The peer can be collected, and its handle released, before that call returns. Arguments need to stay alive until the native call finishes, so that handles never go stale.

In the constructor, p0's Handle is placed into __args, and then StartCreateInstance and FinishCreateInstance run. The finally block only deletes the local refs native_p1 and native_p2. The savePayloads-style method likewise reads ((Java.Lang.Object) p0).Handle into __args and then calls InvokeVirtualVoidMethod. After the Handle is read, nothing in the method uses p0 again. The JIT may treat it as dead, so a GC finalizer could dispose the peer and free the global ref while Java is still using the argument.

The fix is a GC.KeepAlive(p0) call placed after the JNI call: inside the existing finally block in the constructor, and right after InvokeVirtualVoidMethod in the method. I'm choosing KeepAlive over converting to local refs and deleting them, because the peer already owns its handle. Local refs would only add JNI churn. The same pattern has to go into every binding that passes a Java.Lang.Object argument, including static methods and old-style JNIEnv calls. A test would force GC during a long Java call and check that the argument still resolves.